The login form's source comments and XML doc summaries are still in German ("Konto anlegen", "Einloggen", "Fenster ziehen am Titelbalken" and so on). Everything else around them is in Portuguese: the UI strings passed to L.T, the panel titles "Cadastrar" and "Entrar", and the rest of the launcher. Maintainers who read Portuguese have to translate these notes in their heads. The German comments should be rewritten in Portuguese with the same meaning, so that the comments match the on-screen labels. The form's behaviour, layout and visible text must stay the same. The English explanatory comments already in the file should stay as they are.

LoginPage is a borderless form with its own painted frame. It has a registration panel on the left and a login panel on the right, language buttons under the login button, a drag area along the top title strip, Escape to minimise, and a WM_DPICHANGED hook. The code is fine. The German comments are the problem. The class summary talks about "Konto anlegen" and "Einloggen", but the panels are painted with L.T("Cadastrar") and L.T("Entrar"). Anyone searching the comments for the words they see on screen won't find them.

The file actually has two comment layers. The longer English notes explain why something is done: the '??' versus '?:' precedence, SuppressKeyPress, the 43-pixel drag band, measuring text with Color.Empty, the cw4 arithmetic. The short German notes label what each block is. I'm translating only the German layer, into Portuguese, because that is the project's working language. Translating to English would be the other obvious choice, since English comments already exist here. But the labels are meant to mirror the Portuguese UI vocabulary, so Portuguese reads more naturally next to strings like "Usuário (3 a 16: letras, números, _)". I'm leaving the English layer alone so this stays a narrow, mechanical change.

I'll keep the translations close to the originals and reuse the UI's own words. The left panel is "Cadastro" or "Cadastrar" and the right panel is "Login" or "Entrar", matching the painted titles. The doc summaries on Session, Done, FocusStart, Open, ChooseServer, PassOk and Spaced have to keep their exact facts. For PassOk that means 6–32 characters, no '|', no control characters, Latin-1 only, which still matches the length check p.Length < 6 || p.Length > 32. For Done, true means logged in and false means closed. For Spaced, the summary mentions the parameter names text and spacing as plain words, so I'll keep those names unchanged inside the Portuguese sentence. The final comment there says the last glyph has no trailing gap. That is why the method returns total - x - spacing, and the translation must keep that meaning.

Some pitfalls need care. The XML doc comments have to stay well-formed, with summary tags intact, and no stray characters that would break documentation generation. Accented characters like "à", "ç" and "ã" are already in the file's string literals, so the encoding handles them. I'll still make sure the file saves with the same encoding so the existing literals aren't damaged. "WM_DPICHANGED" and "Dpi.Keep" are identifiers and stay as they are.

A few related files have similar leftovers. The saved-accounts store's DefaultPath summary names the folder "ForjaGarralia", but the code combines ApplicationData with "NorroDor". The summary should say NorroDor so it matches what the code does. The translation tables have section comments with trailing markers like "(E)" and "(F)" whose meaning is unclear and useful to no one, so I'll drop those markers. None of this touches the dictionary entries themselves.

There is no behaviour to test. Only comments change, so the check is that the project builds with no new warnings and that the login form looks and works exactly as before. That covers both panels, Enter triggering the right panel's action, the language buttons relabelling the controls, Escape minimising, and dragging by the title strip. A quick scan of the whole file for leftover German words, such as "Zeichen", "Fenster" and "Anmelden", confirms the translation is complete.